In the pending-documents list there is a document-type combo, but changing it does nothing. The list always shows the type the page was opened with. Users expect to pick another type and see that type's pending documents, or pick "Todos" and see every type. The list should still show only pending documents of the current company that the logged-in user created. It should open on the type given when the page is created.

Today BUSCARDADOS builds its query from TipoDocumento.Codigo, which is set in the constructor. The where clause filters on pending documents, the current empresa, the logged-in user and exactly that tipodocumento.Codigo. The cmbFamilia_SelectionChanged handler is empty, so the combo has no effect. Despite the handler's name, the control it reads is cmbTipo. My plan is to make the handler rebuild TipoDocumento from cmbTipo.SelectedValue through Utilidades.Conversor.GetNumero and then call BUSCARDADOS again. That way the query stays in one place and keeps reading TipoDocumento. The alternative would be a second query built inside the handler, and I want to avoid duplicating the SQL.

For "Todos" I am assuming its value is 0. The filter becomes ({0} = 0 or tipodocumento.Codigo = {0}), which keeps a single string.Format and no branching. The handler has to return early when SelectedValue is null. That probably happens while the combo is being filled, and it would otherwise replace the constructor's type. I still need to check that the combo's data source really includes a 0/"Todos" entry and that its initial selection matches the constructor type. If the selection is set after loading, one extra reload is harmless. GetNumero on a non-numeric value probably yields 0, which would silently mean "all types". A test should confirm three things: picking a type lists only that type, picking 0 lists every type, and company and user scoping hold in both cases.